The category-field round-trip test only covers string fields such as Probe, Calibration and Material. The numeric SusAreaId field, used by category 1037 / subcategory 137, also needs proof that it is saved with the item and shown in the category list. A regression there would currently go unnoticed.

The theory test CategoryFieldIsSavedWithTheItemAndShownInTheCategoryList builds a form with Form("NDT-" + categoryId, subCategoryId). It then sets the named property on ItemInspectionDataModel by reflection with GetProperty(field).SetValue(form, value). Every InlineData case today passes a string value, and the method parameter is typed string. I want a case for SusAreaId under category 1037 and subcategory 137 with the value 5. SusAreaId is probably an int property, so reflection would throw if handed a string. Passing "5" and converting would muddy the test.

The simplest fix is to widen the value parameter to object and keep the existing string rows unchanged. The boxed int 5 reaches SetValue as an int. If SusAreaId turns out to be a nullable int, a boxed int is still accepted. The rest of the test body, which compares against the value, still needs a look. An equality check on object should still work for both strings and ints. Whatever renders the list may need to format the int as text.